The comment (commendation) record pages accept a date without checking it. An impossible date such as 2016-02-30 on insert, or an empty date on edit, should be rejected. The user should see "错误！日期无效的日期格式！" and nothing should be saved. Other date fields already answer this way, and bad dates should not reach the database or break the page.

Right now the tests for this feature only submit a valid date, 2016-05-04, on Insert.aspx and Edit.aspx. So nothing pins down what happens with a bad one. The page probably parses the date loosely or not at all before building the model. An impossible calendar day or a blank field then either throws or gets stored. The attendance and teacher pages are meant to reply with "错误！<label>无效的日期格式！", so this page should give the same reply with its label, 日期. I would rather add an explicit parse check where the other form fields are validated than rely on a database error. That keeps the message consistent and stops the save before any write.

The tests should send 2016-02-30 through admin.Submit on Insert.aspx, which is a well-formed string but not a real day. They should also send an empty string through teacher.PostBack on Edit.aspx, because a missing date is a separate case. Each time the response must contain the error text. The form is then set back to 2016-05-04 so that the existing success assertions, such as window.opener.reload(), still pass. That shows a rejected attempt leaves the form usable and saves nothing early.